On touch devices, dragging a piece sideways steps it erratically. After each step the drag origin is reset using the mouse pointer's x position instead of the finger's. On a phone that value does not follow the touch, so the next step is measured from the wrong place. A piece can skip steps or keep moving after the finger stops. Horizontal drag should step one column per threshold of finger movement, the same way it does with a mouse.

MoveAndResetPosX is called from four places: two in the mouse drag branch and two in the touch branch. It calls switchBoard.Step with the direction, sets moved, and moves the horizontal part of ptrStart to Input.mousePosition.x, keeping ptrStart's y and z. The comment above that line already admits it reads the mouse x and not the touch x. In the touch branch, drag is measured against ptrStart, so a wrong x there throws off every later comparison with stepThresholdInViewport. The mouse path works only because the mouse and the reset happen to use the same source.

I could check inside the helper whether a touch is active and read Input.GetTouch. That would mean picking the touch index a second time, when the caller already holds the right touch. Instead the helper takes the new x as a parameter. The mouse callers pass Input.mousePosition.x and the touch callers pass touch.position.x. That keeps the helper free of input polling and removes the misleading comment. I still need to confirm that ptrStart in the touch path is stored in the same screen-pixel space as touch.position, the way it is for the mouse. A test should check that after one step from a touch drag, ptrStart.x equals the touch's x. It should also check that a further drag short of the threshold produces no second step.